On the order screen, the order grid and the items grid sit in the lower split, with a list box probably beside them. The left side of that split opens too narrow to read the order and item columns comfortably. Users want more room there by default so they don't have to drag the splitter each time.

The constructor docks a set of nested split containers. splitContainerControl2 is vertical, with its splitter at 400. splitContainerControl3 gets a fixed SplitterPosition of 560. That fixed value is what gives the grid side of that split too little width. The simplest fix is to raise the default to 650. Other options exist, such as sizing it from the form's width or using a fixed-panel setting, but they would change behaviour on resize. splitContainerControl2's splitter is set as a hard-coded number too, so a plain constant matches that style. The edge case is a small window: at 650, the other panel can get very narrow. I should check the form's minimum size before settling on the number.

Nothing else in this file needs to change. Docking and control placement stay as they are. A separate test that builds a production order now also sets TerminTarihi. That belongs with the accompanying changes, not with the splitter value. Pixel positions are hard to test in a useful way. A check could confirm that the form builds and that splitContainerControl3.SplitterPosition reads 650 once it loads.